Several private handlers and predicates in the settings view model use generic parameter names such as `arg`, `b` and `obj`. Readers have to look at the callers to learn what each value means. One example is the boolean passed to the clear-sequence confirmation callback. Another is the edited scoring view model passed back to its callback. The parameters should carry descriptive names so the code reads on its own. Behaviour must stay exactly the same. This is a readability cleanup only.

Today `CanSetCurrentItemDistance` takes an `int? arg` that it never reads. It only checks whether `SelectedEventSequenceItem` is non-null. `ClearSequenceCallback(bool b)` clears `_shadowEvents` and updates the sequence commands when `b` is true. `b` is the answer to the yes/no question from `ShowYesNoQuestionWithCallback`, so it really means "confirmed". `EditScoringCallback(EditScoringViewModel obj)` reads `Confirmed` and `PlacePoints` from what is really the dialog's view model. `RaceReset` and `RaceStarted` take event-info objects named `obj` and ignore them. These names look like IDE-generated defaults and hide the meaning.

I will rename them to `distance`, `confirmed`, `vm` and `info`, and update the uses inside each method body. Only `ClearSequenceCallback` and `EditScoringCallback` actually use their parameters. I am renaming and not removing the unused ones. These methods are probably wired as delegates: commands, dialog callbacks and event-aggregator subscriptions. Their signatures have to match the expected `Action<T>` or `Func<T,bool>` shapes, so dropping a parameter would break the wiring. Using `vm` in `EditScoringCallback` matches the local `vm` passed to `ShowDialogFromViewModel` just above, which makes the connection obvious.

All of these methods are private. Renaming a parameter changes neither the signature nor any delegate binding, so no callers need to change. I still want to check that nothing uses reflection or named arguments against these parameter names, though private delegate targets are unlikely to. No new tests are needed. The existing tests for clearing the sequence (confirmed versus declined), applying scoring points, and the reset and start flags on `IsReset` should pass unchanged, and that confirms the behaviour is the same.